The operator station phone number table's field list carries extra aliases (OperatorStationNumber, LabelNumber, PhoneNumber, PhoneNumberIN) next to the real Phone_Number column. Code is split between these names, so references should settle on the column names the table actually has, and the aliases should go.

In this class, the loop over datOpStationPhnNum.Rows reads each row's phone value through the field PhoneNumber. It strips it to digits with MakePhoneNumberWithoutAnythingButNumbers and writes it back under the same field. PhoneNumber is one of several alias members on the TollTicketOpStationPhnNum Fields enum. Others are OperatorStationNumber and PhoneNumberIN, which other code uses for the same column. The column that really exists is Phone_Number, alongside Station and CallRecordGUID. I am removing the aliases from the enum, so every use of them has to move to Phone_Number. That includes the digit-cleanup loop here, the NOT IN subquery in the DAO, and the IN subquery in the call-record update.

Keeping the aliases would be simpler, but it leaves several names that all mean one column, and nothing stops new code from picking a different one. I am also moving the call-record and control-number field names to their real column names (Extension, GUID, OrgGUID, Control_Number, TCO) in the same pass. The digit-stripping logic itself stays as it is. A test should load rows with formatted phone numbers and check that Phone_Number holds only digits afterwards. Other projects might still use the removed members, so a full build is the real check.